Callers that load a path argument or interpret a range as a path must spell out every parameter today, even in the common case: the first argument, with the path range reset and a preview created. Those calls are noisy. Callers also have no simple way to ask whether a path has been supplied at all, separate from whether that path resolved to a valid file.

Load currently needs an explicit argIndex, and InterpretRangeAsPath needs explicit resetPathRange and createPreview flags. Most callers probably read the first argument and want both flags on, so I'll give these parameters default values: argIndex defaults to 0, and both booleans default to true. Optional parameters keep every existing call site compiling unchanged and avoid adding extra overloads. The ElementAtOrDefault lookup already handles a missing argument, so defaulting to index 0 introduces no new failure mode. One thing to check is that no caller relies on positional bool arguments in a way the defaults would make ambiguous.

HasFile only returns true when FileNames is non-empty and FileError is null. That conflates "nothing given" with "given but broken". I'll add a separate read-only property that is true whenever FileNames is non-empty, whatever FileError says. Callers can then tell an empty state apart from an erroneous one, for example to show an error message only when the user actually typed something. A test should pin three cases: an empty path gives both false; a path with an error gives IsInitialized true and HasFile false; a valid path gives both true.